In TopUI, the local variable holding the load request for the icon prefab is named "sceneItem", though it has nothing to do with scenes. Readers are misled about what is being loaded. The code should plainly describe the icon prefab load and behave exactly as it does now.

Right after storing the UI transform in mUITrans, TopUI builds a TelsaRen.LoadUIData. It sets packName and name to "IconPrefab" and LoadUICallBack to LoadIconPrefabCallBack, then passes it to TelsaRen.BundleMgr.Instance.LoadUI. The variable is called sceneItem, which suggests a scene or scene object. It was probably copied from other loading code. Anyone reading this method could wrongly think a scene is being loaded here.

The fix is a local rename only. I'll call it iconData, which matches the LoadUIData type and the "IconPrefab" pack, and use it in the declaration, all three assignments and in the LoadUI call. The variable is local to this method, so no other code or callback signature is affected. LoadIconPrefabCallBack still receives its own data parameter. No test is needed beyond checking that the file still compiles and the icon prefab still loads through the same callback.